When a projector's file download fails with an exception, the tool only logs a stack trace. The device's status stays wrong and nobody can see it failed. The exception can also escape the worker's wait for the download and stop that projector's update flow. A failed download should mark the device as a transfer error and report it in the status log. The worker should then carry on safely without trying to update from files it never received.

Today the download routine's catch block only calls Util.Log with the stack trace. _projector.Status is never changed, so the UI and status log give no sign that the transfer failed. Separately, the worker thread awaits Task.WhenAll(downloadTask, Task.Delay(30s)) with no protection. If downloadTask faults, the exception comes out of that await and probably ends the worker loop before the checks that follow, which test FilePathLAN and related values. The fix for the download side is to set Status to ENUM_CJOB4TRANFER_WORK_TYPE_ERROR_TRANSFER, converted to int the same way as elsewhere, and to report "[name] Failed(status)" through Util.StatusLogAndLog.

On the worker side, I wrap the WhenAll await in a try/catch. On failure I log and set projector.HasAnyUpdatableFile to false, so the later update path treats the device as having nothing to install. I prefer this to letting the exception propagate: the other workers and the rest of this loop must keep going. One edge case needs care. If the download faults early, the exception surfaces only after the other awaited task finishes, so the 30-second minimum still holds. A test should fault the download task and check three things: the status equals the error value, the worker continues, and HasAnyUpdatableFile is false.